A print job can silently disappear. Print hands the real work to a background task, and if anything in that task throws, the client never hears back: no failure result is sent or recorded. The per-waybill result store is also read by the pollers without the lock its other users take. A result that comes in after an earlier attempt for the same waybill timed out can be taken as the answer to a later reprint. Every print request should end with a result, and that result should belong to that attempt.

Print starts a Task.Run and returns at once. As the comment says, the surrounding DoTryCatch never sees exceptions thrown inside that task. For each waybill the task sends printDataJson through socketClient and starts a poller. The poller checks DicRequestLogisticNo up to 600 times, 100 ms apart. When it finds its logisticsNo it copies the message into the result and sets success and status from the code, treating only "00000" as success. Only after that does it enter ___LOCKRESULT___ to remove the entry. The ContainsKey check and the indexer read happen outside the lock. The code that fills the dictionary probably writes under ___LOCKRESULT___ too, since the remove already does, but I still need to check that writer. As it stands, a reader can race it.

My fix is to put the whole check, read, remove and break inside one ___LOCKRESULT___ block, so finding and taking a result is a single step. The same lock guards a second problem. If a poller gives up with "打印超时" and the client prints the same waybill again, the late result from the first attempt is still in the dictionary, and the new poller would take it. So just before each SendMessage I remove any entry for that logisticsNo under the lock. Doing it before the send means a result from this attempt cannot be cleared by mistake.

For the lost-exception problem I could wrap the task body in try/catch. A continuation with TaskContinuationOptions.OnlyOnFaulted is simpler and covers everything the body does, including the foreach, the pollers' aggregation and the session sends. The normal path is untouched. On a fault it logs t.Exception. It then builds a notifyPrintResult NotifyPrintResponse with isSuccess false and status 打印失败. Every logistics entry is listed with its logisticsNo, billId, storageId and tradeId, each marked 打印失败. The message is the InnerException, because the task wraps the real exception in an AggregateException. The response goes through AddMemeryPrintResult so it can be looked up later, and it is sent only if the session is still connected. If the fault happens after some results were already sent, the client will also get this failure report listing every waybill as failed. I will note that behaviour rather than try to merge it.

The other print handlers read DicPrintSession with ContainsKey and then index it repeatedly, without ___LOCK___. I will change each to a single TryGetValue under the lock into a local session and use that local for every send. In the handler where SendMessage does not return "SUCCESS", no notification will ever come for that state, so its DicPrintSession registration should be dropped there.

Tests should force a throw inside the background body. The check is that exactly one failure notify arrives and is recorded, with every logisticsNo at 打印失败. A second test seeds a stale entry for a waybill, reprints it, and checks that the stale code is not reported. A third runs pollers while results are being written, to exercise the locked lookup.